Several numeric solver classes call helper methods with opaque names: `xyw` on the block solver core and `otz` on the norm mapper. Readers can't tell from the call sites what these methods do. The wanted outcome is that every call site reads by intent (factoring a block, computing a norm) with no change in behaviour, so the linear-algebra code becomes easier to maintain.

In `Solver`, the block solver core's `xyw` is called in two places. One is when `rowsB >= rankL` and `cols != rankL`, over `matB`. The other is when `cols - rankL > rankK`, over `matA`. Each call fills `tau` and `work`, and its result then goes to `triangularSolverDriver.SolveTriangularSystem` (for the second call only when `wantQ` is set), which probably applies the reflectors it produced. So `xyw` is a factorisation step, and `Factor` describes it. `BlockedSolver` calls the same method per block and on the remaining rows and columns. `FilterBankProcessor` calls the mapper's `otz` to get the norm it scales against, so that method becomes `ComputeNorm`. I'm renaming the methods rather than adding wrapper aliases so only one name remains.

The rename has to reach the declarations and every caller. Any other callers still need a look so the build doesn't break. Arguments, ordering, offsets and the `info` handling stay exactly as they are, and so do the `StringResources` lookups. A test only needs to pin down that solver outputs and the norm-based scaling are unchanged before and after the rename.